Game mode checks across the client disagree with each other. The in-game controller for the local player compares its mode byte against one enumeration, while the socket dispatcher, the game scene, the character manager and the fall/fault-tolerance scripts each use their own differently named set of mode constants. Nothing guarantees these sets share the same numeric values, so a mode set in one place can be misread in another: guide, single-player speed and multiplayer item races could take the wrong branches. Every mode check should use one shared definition of the game modes that the server agrees with.

Right now MasterGameController decides almost everything mode-specific by comparing m_nGameMode, or master.nGameMode, against EnGameMode cast to byte. GM_GUIDE suppresses the network sends: the early return when nRoomID is 0, and the 20019, 20015, 20017, 20023 and 20038 messages and SendArriveEnd. It also sets the guide spawn transform and gates swipe input through m_ToleranceDirection. GM_SINGLEROAD picks the soul-ratio delay, the crash effects and camera shake, the bonus from nSpeedOneKillScore, the distance tips, the road-end speedup, the delayed stand on loss, and the speed formula in GetAddRatio. GM_FIRSTBLOOD picks its own crash effect and calls OnFirstPlayerGameWin when the race is won.

The trouble is that the mode byte is written elsewhere with other constants. The dispatcher sets nGameMode from GameMode.GMODE_GUIDE. GameScene writes MasterGameMode.GAME_MODE_GUIDE. CharacterManager reads GAME_MODE.SINGLE, and FallMonster and FaultTolerantScript compare against GAMEMODE.GAMEMODE_FINALBOSS. Four or five enumerations describe one byte from the server, and this controller only behaves correctly if EnGameMode happens to line up numerically with whichever enum wrote the value. That is fragile, and it is hard to audit. The whole project is moving to a single GameMode with GAME_MODE_SPEED_ONE, GAME_MODE_SPEED_MULTI, GAME_MODE_ITEM_MULTI, GAME_MODE_PVE_ONE, GAME_MODE_GUIDE and GAME_MODE_TEST, so this file has to follow.

One option is to keep EnGameMode and make its members aliases of the new values. That still leaves a second name for each mode and invites drift later, so I would rather replace every reference outright and let the compiler flag anything I miss. The mapping is GM_SINGLEROAD to GAME_MODE_SPEED_ONE and GM_GUIDE to GAME_MODE_GUIDE. GM_FIRSTBLOOD maps to GAME_MODE_ITEM_MULTI, because the first-to-finish win and its crash effect belong to the multiplayer item race. I keep the (byte) casts because nGameMode is compared as a byte here. Once EnGameMode is gone from this file, it probably still needs a search elsewhere before the type can be deleted.

There is a type wrinkle in the kill-score bonus. Both places that add m_Character.nSpeedOneKillScore to an int score now need an explicit (int) conversion. That suggests the field is probably not an int under the unified model, so I will check its declaration and make sure the value can never exceed int range or go negative unexpectedly. The guide early return is easy to invert by mistake: only guide mode may run with nRoomID equal to 0, and every other mode must still log and return. The same rule holds for the sends. Message 20015 stays skipped for both guide and speed-one, while the others skip only guide.

The behaviour should not change at all, provided the new constants carry the byte values the server sends for these modes. I cannot confirm that from this file alone, so I will check the GameMode definition against the server protocol. That matters most for the item race, since its old name does not obviously describe the same mode. The related edits in the dispatcher, GameScene, CharacterManager and the two monster/fault scripts all need to land together, or the byte written and the byte compared will again come from different tables.

For tests, I want each mode value fed into the controller to pin the branch it takes. Guide with room 0 should proceed without sending anything, while speed-one with room 0 should return early. Speed-one kills should add nSpeedOneKillScore and other modes should not. Item-multi should report the first-player win on arrival, and GetAddRatio should use the single-road formula only for speed-one. A check that every enum value matches the server's numbers would also catch drift.